When an environment file that the project is not tracking changes on disk, it gets reloaded without the checks that apply to newly created environment files, such as the directory and id validation. It can also take over as the active environment by accident. Untracked files should be handled exactly like new files.

The change handler looks up `existingEnv` by path, loads the file and sorts the environments. It then raises `OnEnvironmentsChanged` and compares `project.ActiveEnvironment?.Id` with `existingEnv?.Id`. When the path is unknown, `existingEnv` is null. If no environment is active, both sides are null, so the unknown file quietly becomes active. The old comment treats this as intended, but it lets a file skip the directory and id checks that a file creation would run, which can probably admit a misplaced file or one with a duplicate id.

I'll route the untracked case to `FileCreated(path)` and return right after the lookup. Putting null guards into the reload path would only copy `FileCreated`'s validation. With the early exit, `existingEnv` is always non-null at the active-id comparison, so I'll reword that comment to describe the same-id replacement only. Tests should cover three cases: a change event for an untracked path behaves like a creation, a rejected file is not added, and with no active environment an untracked change does not become active through the reload path.